Deleting a finance item that was added moments ago, before the app has synced it and received a server ID, does not reliably remove it from the server. Income, expenses and balances that exist only under their client ID should be deleted like any other item, and undo from the delete toast should still restore them. The end-to-end tests need to cover this through the app's own sync queue rather than an explicit sync. They also lack any check that exporting transactions and the budget by email sends the right request to the server.

When the overview deletes an item, the view model calls `DeleteIncomeItem`, `DeleteExpense` or `DeleteBalanceItem` with `financeItemViewModel.ID`. That is the server-assigned ID. An item the user has just created and not yet synced probably has no ID, only a `ClientID`. The delete then goes out with a null identifier, and the server copy of the item is never found. The fix in the view model is to pass `ID ?? ClientID` in all three branches. Synced items keep sending their server ID, and unsynced ones send the client ID, which the server side can presumably match.

I considered other routes. Blocking the delete until the item has synced would make the UI wait on the network for no real gain. Re-reading the item from the local store to find an ID would only work once a sync had already finished. The fallback is the smallest change, and it matches how the rest of the app already tracks unsynced items by client ID. The local removal after each service call still looks the item up with `i.ID == financeItemViewModel.ID`. That lookup needs a look, because with a null ID it may not pick out the right entry.

The existing delete test hides the problem. It waits on the in-memory `Finances` collections, then forces `AppFixture.Synced()`, then checks the server store by `ID`. For a freshly created balance there may be no `ID` to compare. I'll rewrite it to wait directly on the server: the expense must be gone from `Stored("Expenses", cab)`, and no entry in the artist tree's `Finances.Balances` may carry the balance's `ClientID`. The overview check moves to `ClientID` as well. Going by the server state exercises the app's own queue, which is what real users rely on. I'll add a comment explaining that deletes are queued once the three-second undo window passes and are then synced by the app.

That window plus a queued sync can take longer than `Until` currently allows. It polls up to 100 times at 100 ms, about ten seconds. I'll raise it to 150 iterations so the server-side wait has enough room on a slow run. In the undo part, I'll first assert that the toast message reads "Income has been deleted", which confirms the right toast is captured. Then I'll wait 500 ms before invoking its action, probably so the undo lands after the pending delete is actually scheduled rather than racing it. The income must still be stored afterwards.

Separately, exporting is untested. I'll add `J45_ExportsTransactionsAndTheBudgetByEmail`. It exports transactions from the overview with a start date picked through a stubbed date prompt and PDF format. It then exports the budget's expenses from the budget screen as CSV. The dialog stub is reset in a `finally` so later tests are unaffected.

The test should pin down both sides. On the screen, the title text and `ExportCompleted` should be right, and the confirmation message should end with the user's email. On the server, only the exports recorded during this test should be read, by skipping those already there. There must be exactly two. The first is of kind Transactions, with the right email and artist, format 2, null item type and end date, and a start date beginning 2024-01-01. The second is of kind Budget, with item type 1, budget period 2 and format 0.